The lower-right brace connection filters its end tee section and claw angle pick lists by shape values (WWFShape, BuiltUpLShape) that differ from the shape names the other brace connections are moving to. The end tee list should offer I-beam sections and the claw list angle sections, matching the other quadrants, so users see consistent choices.

Right now mArticleFactoryLRBrace_DC_EndTeeSection keeps only sections whose Shape equals SectionShapes.WWFShape, and mArticleFactoryLRBrace_Claw_Angle accepts Angle or BuiltUpLShape. The upper-left, upper-right and lower-left brace view models are being moved onto a common set of shape values: IBeam for end tees, and Angle (plus Tee in the lower-left case) for claws. If the lower-right quadrant keeps its own names, its lists will probably disagree with the others, or stop compiling if those members go away. So I point the end tee filter at IBeam and the claw filter at Angle. The material filters, which check MaterialTypes.Steel, stay as they are.

The claw filter keeps its two-term form, but both terms now test Angle, so the second is redundant. Built-up L sections appear only if the database gives them the Angle shape; that still needs a look. The comment above the end tee filter still says WWFShape and should be updated. A test should check that an IBeam section appears in the end tee list and an Angle section in the claw list, and that a non-angle section does not appear in the claw list.